Custom document types set up in the portal do not exist in the Meridian vault unless someone creates them there by hand. Until that happens, the proxy cannot store or show documents of those types correctly. The vault should gain every custom portal type it lacks, each built as a copy of its base type. Each copy needs the base type's settings, workflows renamed for the new type, privileges, and the base type's property pages in the explorer. Types that already exist, or whose base is not a known base type, should be left alone.

This support class can already copy workflow transitions between document types, including filter evaluation, conditions and interlocks. Nothing in it yet turns the portal's custom type list into vault types. I'll add one routine that takes the repository and the portal document types. It first reads the existing document types and workflow definitions once, using CollectRowData. For each custom type it skips the type if a vault type already has its internal name, compared case-insensitively, so reruns are harmless. It also skips the type if _Portal2MeridianBaseTypeMap has no entry for its base id; the comment limits that map to four base types. Otherwise it creates the type with NewDocumentType, copies the base with CopyDocumentType, and hands the workflows to ReplaceDocumentTypeWorkflows. I still need to confirm each of these helpers exists or write it.

The display name is set only when the portal gives a non-blank one, so the vault keeps its default otherwise. I'll collect the created types and commit once, and only if there is at least one. The explorer pages come after the commit, because they probably need the committed types to exist. Two things need a look. BaseDocumentTypeId.Value throws if a custom type has no base id, so I must check that IsCustom rules this out. The snapshot of existing types is not updated inside the loop, so two portal entries with the same internal name would both reach NewDocumentType. I also still need to find where this routine gets called during sync.

Tests should cover four cases. An existing type is skipped, whatever its letter case. An unmapped base type is skipped. A blank display name leaves the default. When nothing is created there is no commit and no explorer call, and when types are created the commit happens once and the pages are made for exactly those types.